The code that used to live in the separate Dalmerix.Core namespaces (CadScene, PolyOps, Kx, PropModel, XrefCache and others) now sits in the Dalmerix.Studio namespace. This file still imports and names Dalmerix.Core, so it no longer builds. It needs to compile against the Studio namespace while keeping the headless PNG rendering the same.

In HeadlessTrinhDien, the PNG export builds its scene with a fully qualified call, Dalmerix.Core.CadScene.From(X.Doc, "td_png"). The file also carries a using Dalmerix.Core directive. CadScene and its siblings have moved into Dalmerix.Studio, which probably leaves the Core namespace empty or gone. That breaks both the directive and the qualified name. Other files are being fixed the same way: they drop their Core usings and requalify names such as Model3D, KtDoors, XrefCache and UcsOps to Dalmerix.Studio.

I drop the directive and change the call to Dalmerix.Studio.CadScene.From. I keep the full qualification instead of a bare CadScene. That matches how the sibling files requalify, and it guards against a clash with names from ACadSharp or TorvoLia. The pixel sizing and clamping stay as they are. The test is simply that the project builds, and ideally that the headless PNG export still produces an image.